Several test classes that exercise plan files built by SUBDATABASE each repeat the same setup. Each makes a temp folder, builds a sub database, keeps an Exec helper that runs parameterised SQL and asserts it succeeded, and deletes the folder on Dispose. ReportDataTests is one of these copies. When fixtures are copied, they drift apart and every fix has to be made several times. The report data tests should keep their seeded data and assertions unchanged but get their plan file and cleanup from shared test setup.

Today ReportDataTests implements IDisposable. It builds a unique temp folder, creates "Reports.aap" there through SUBDATABASE.Create_Sub_AAP_Database with a "main.aap" beside it, and seeds employees, census and availability rows through a private Exec. Exec opens a DB_CONNECTION, adds the ParamArray values as parameters and asserts execute_non_query. At the end of the constructor it builds AAP_Functions(1, plan), and Dispose deletes the folder while swallowing errors. PlanTests, AvailabilityPriorYearTests and the impact tests carry nearly the same code, so I am moving it into a base class, TestPlan, that the test classes inherit.

With TestPlan supplying plan, Exec and disposal, this class only keeps its seeding and its AAP_Functions. I can initialise aap as a field, New AAP_Functions(1, plan). That only works if the base constructor has already set plan, and in VB field initialisers run after the MyBase.New call, so the order holds. I still need to check that TestPlan exposes plan and an instance Exec with the same ParamArray signature and assertion. AvailabilityPriorYearTests used a Shared Exec that took the file as its first argument, and it now calls Exec without that argument too. PlanTests passes "Plan A" to MyBase.New so the first AAP gets inserted. Here I rely on the parameterless constructor, which should create the plan without inserting one, as before.

The file name changes from "Reports.aap" to whatever the base class chooses, and that should not matter. The existing Fact tests should pass unchanged. That shows the seeded rows still land in the plan the AAP_Functions reads, and that cleanup no longer lives here.